The table cell classes in the flow document code are hard to work with because their members have names that say nothing about what they do. The composite cell overrides RegisterConfig, ListAction, OrderCommand and ShowVector, and it reads its border pens through GenerateGroup, TestQueue, UpdateToolbar and HideConfig. The sibling cell types call the same shared members by still other names. Please give the shared cell members one clear, descriptive set of names that every cell type uses, so the copying, splitting, measuring and drawing code reads the same in each cell type. Behaviour must not change.

Today the composite cell's copy constructor copies the borders, and only when the source has borders does it copy a flag called CheckActivity. It always sets CheckView and ClearPartition to false. RegisterConfig returns a full copy of the cell. ListAction takes that copy and clears contentCollection, giving a cell with the same style but no content. OrderCommand splits the cell at a page break, and ShowVector draws it by calling ListGroup and then ReduceDisk. None of these names tell a reader any of this. The other cell types describe the same base members with different names, such as BordersOpacity, IsRepeated and GetBorderLeftPen. As a result the same concept has two spellings across the family, and searching for a member does not find all of its uses.

The fix is a rename on the base cell that carries through to every override and caller. The new names should describe what each member does: making a full copy, making a style-only copy, splitting, rendering, drawing the background and border, getting each border pen, the three "has" flags and the empty-part marker. I am choosing a rename over wrapping the old members in new forwarding members, because wrappers would keep both vocabularies alive and leave the confusion in place. Since these members are internal and abstract or override, the compiler will flag every site I miss. That makes a mechanical, compiler-checked rename the cheapest way to be sure it is complete.

The rename must keep behaviour exactly as it is, and that needs care with the border getters. In the composite cell, the local called borderLeft is filled from TestQueue and borderRight from HideConfig. I will map each old getter to its new name based on what it actually returns, not on the name of the local it is assigned to. In the composite and string cells this means a local named for one side ends up assigned from the getter named for the other side. The image cells do not show this mismatch, because they call the getter for the same side. I will not silently change which pen feeds which correction in this step, since that would alter layout. However, the naming mismatch, and whether the composite and string cells measure the correct sides, still needs a separate look.

The flag handling on the empty first part also stays the same. When offsetY is below zero, or when nothing fits and fitContentIndex is 0, the style copy is marked with the flag formerly called IncreaseMenuItem and the original cell is returned as the remainder. When everything fits, the full copy loses its bottom margin and the remainder is an empty style copy. These paths only change which names they call.

Other things have to change along with this. The string cell and both image-style cells must use the same new names in their constructors and overrides. The members of the content elements in the render loop, such as TestQueue, UpdateToolbar and GenerateGroup on contentCollection items, belong to a different class, so I am leaving them as they are. Their alignment result is now compared against PdfGraphicAlign.Far instead of PdfFlowElementAlign.Far, probably because the content elements return that type after the wider change. That needs confirming against the element class.

A test should check that behaviour is unchanged. It should confirm that a copied composite cell keeps the source's borders and "has borders" flag but has both alignment flags cleared. It should check that the style copy has no content. It should cover all three split outcomes, including the marked empty first part. Finally, it should check that cell heights and rendered border offsets for asymmetric left and right border widths come out exactly as they do today.